The settings window no longer keeps its database model in step with the settings view model, which now carries the selected database object next to its tile. After a tile or server connection change, applying settings should use the current database object, not a stale one.

Right now ViewModelPropertyChanged only reacts when the property name equals ServerConnectionController.PROPERTY_ServerConnection. It then casts settingsViewModel.DatabaseObjectModel into XI8OQjVACE. The view model is now built with TileModel and SelectedDatabaseObject. It reports a TileModel change, including when its server connection changes, so the old name check no longer matches the event I need. I will compare against nameof(DatabaseObjectSettingsViewModel.TileModel) so a rename breaks the build instead of failing silently. I will copy SelectedDatabaseObject into _databaseObjectModel, the same field the view model is seeded from. The getter now subscribes ViewModelPropertyChanged itself, so this handler is the one that actually runs.

OnSetValuesOtherUserClick moves to another part of the class unchanged, and it still passes XI8OQjVACE to DoOtherUser. I still need to check how XI8OQjVACE relates to _databaseObjectModel, so that the apply step really sees the refreshed object. A test should raise a TileModel change and assert the kept model updates, and should check that other property names and a null event argument leave it alone.